Two calls in the advisory flow label their arguments with names that no longer describe what the values control: the 0.45 and 0.20 thresholds are labelled as post-exit win-rate and EV overrides, and the execute flag is labelled "auto scan". The labels should match what the values actually mean, without changing the values passed.

Right now the gate call passes 0.45m and 0.20m under the labels postExitWinRateMinOverride and postExitEvMinOverride, followed by isReEntry and postWinExhaustion passed by position. The email builder call, mBuildAdvisoryEmail, receives shouldExecute labelled autoScan. Those labels mislead anyone reading the call. Since the methods' parameters are being renamed alongside this, the old labels probably also stop compiling. Because isReEntry and postWinExhaustion come after the named arguments without names, the renamed parameters must stay in the same positions, or the call breaks.

I could drop the labels and pass everything by position. But two bare decimals next to each other are easy to swap, so I keep the labels and use the new names: rrNetMin, tp1FloorPct and autoExecuteEnabled. The values stay exactly as they are. Whether 0.45 and 0.20 are the right magnitudes for a net reward-to-risk minimum and a TP1 floor percentage still needs a look in the callee. Any other callers of these two methods that use the old labels need the same update. A test should check that the gate still applies those two thresholds in the right slots, and that the advisory email reflects whether execution actually happened.